RadialOverlay uses names that the rest of the game does not use. When the overlay closes, it checks the game mode against STATESPRING.VILLAGE. For a resource shortfall it opens the buy-resource window through GuiWindowID. These should match the mode and window indexes used elsewhere, so the overlay compiles and keeps opening the right windows.

Right now RadialOverlay makes two kinds of checks with names that differ from the rest of the project. On hide, it tests `Village.instance.GameMode` against `STATESPRING.VILLAGE` before it resets the bottom buttons and calls `CheckForCollectButton`. In the reward path, when wealth or workers fall short, it calls `GuiManager.gui.OpenWindow(GuiWindowID.BuyResource)` and then casts `currentWindow` to `BuyResourceWindow`. Elsewhere the game mode is compared against the `Mode` enum, and `StaticData.Windows` has become the single list of `GuiManager.allWindows` indexes. It has BuyResource at 9, so these two naming schemes are probably leftovers that no longer line up.

The plain village view is `Mode.View`, which BottomButtonsManager also uses for its collect check. The buy-resource window is `(int)StaticData.Windows.BuyResource`, and it needs the cast because `OpenWindow` takes an index. I won't keep a separate `GuiWindowID` alias, because one enum keeps the indexes from drifting. A test should hide the overlay in view mode and confirm the collect button is re-checked. It should also trigger a wealth shortfall and a worker shortfall and confirm `currentWindow` is a `BuyResourceWindow` populated correctly. Any other uses of the old names in other scripts still need a look.